When a driver starts a paperless (RSP) trip from the trip preview, the app goes straight to scheduling. It never asks for the begin odometer, even where the configuration asks for odometer readings. The trip delivery flow already asks for it in that case. The missing reading means a paperless trip's odometer data is incomplete when the trip is finalised and uploaded. Starting a paperless trip should show the begin odometer screen in the same cases the trip delivery flow does. The usual validation should apply, with a zero reading refused. Once a valid reading is accepted, the trip should go on to be scheduled.

In the paperless flow's state machine, the trip preview state handles the result codes for its screen, including the one that opens the trip delivery details. When the trip is started, the controller can report `successWithAskOdometer`, but the preview state has no case for it. That code falls through to `base.ProcessEvent`, so the begin odometer screen is never shown. The constructor already registers `EndOdometerState`, so the end reading is covered. Only the start of the trip is missing.

I am adding a small state, `PBeginOdometerState`, registered alongside the others, and routing `successWithAskOdometer` to it from the preview. I could instead reuse whatever the trip delivery flow uses for its begin odometer. That state belongs to another machine and switches to that flow's own next state, so it is cleaner to mirror it here. The new state displays the existing `Draravo.LiMA_NG.Droid.BeginEndOdometer` screen with the `BeginOdometer` bundle flag and the `screenCodeTripDelivery.beginOdometer` request code. On `action_result_begin_odometer_ok` it switches to `Draravo.LiMA_NG.PSchduleTripState`, which is the misspelled name the flow already uses. A zero reading should be refused by the screen itself with its message, so the state only needs to handle the OK result. Anything else goes to the base class, as the other states do.

Other parts go with this. The transaction enum aliases `TripOnTime` and `TripLate` to the start and end odometer uploads, so these readings are uploaded with the truck id for RSP trips. `MOVETOTRIPSELECTIONSCREEN` now finishes the flow like `ViewDashboard`, so finalising the last trip returns the driver home. The paperless test turns on `DoesUsePreloadedVehicle` so that starting the trip asks for the odometer. It should check that 0 is refused with the app's message, that 12345 is accepted and leads to the schedule, and that the end odometer upload removes the trip and returns home.